The WCF visit and e-file test classes each set up a HIS user for a fresh hospital by hand and each keep their own copy of a coded-text helper. The setup should be shared, so each test class gets a working HIS login and coded values in one step and the two copies cannot drift apart.

Right now WcfVisitTests and WcfEFileTests both call WcfRows.Hospital to get a hospital and its terminal. Each then builds a User with a "his-" plus Guid username and the password "his-pw", and calls WcfRows.HisUser with EncryptionHelper.EncodePassword("his-pw", WcfRows.Key). Both classes also carry an identical static Coded helper for DO_CODED_TEXT. I'll move both pieces into WcfRows, next to HisUser and Admin. The login helper should return the User and hand back the hospital id through an out parameter, because both constructors keep hospitalId as a field. The e-file tests also query the hospital name with that id.

One detail: I'll encode user.Password rather than a second "his-pw" literal, so the stored password always matches the one the login sends. Neither caller uses terminalId except inside the User, so it can stay inside the helper. After the move, both test classes call WcfRows.HisLogin and WcfRows.Coded and drop their local Coded. No new test is needed. The existing visit and e-file tests still have to log in successfully through the shared helper, and that is the check that matters.